Setting a session timer on a token from the mini session timer dialog does not take effect. The minutes are saved on the token's slot, but the logout time that the terminal gets at login is left unchanged. A terminal the token is already running on is also not told. The timer should reach the token's sessions and any running terminal, so the guest really is logged out when the timer ends.

Today the accept handler sets SessionIDS and SlotTime on the token. SlotTime is the dialog's minutes plus MTempSessionBO.GetTotalSessionTimeforMini for that session. The handler saves this with MSessionIDBO.updateTimeSlot and closes. The class summary claims GetGuestLogOutTime reads SlotTime back, but the test now checks the timer through GetGuestLogOutTime, which apparently takes its value from the customer session's GuestLogoutTime. So the stored slot never reaches the logout time, and a terminal already logged in keeps its old timer.

I'll keep updateTimeSlot. After it, I'll write the same SlotTime into GuestLogoutTime on every customer-session row with that SessionId, updating only that column so nothing else on those rows is touched. I update those rows instead of deriving the time from tSession at read time because the login path apparently sends the customer-session value. Then I look up the token's temp-session row for CustomerId and TerminalName. If a row exists, I call SendUpdatedMinutesToClient with the raw dialog minutes. The total is not sent here because I think the client counts from its own start; that still needs a check. If no terminal is running, nothing is sent. If there are several rows, only the first is told. I'll rewrite the summary to match. The test adds a tCustomerSession row for the second token and asserts that GetGuestLogOutTime returns true and 45.